When the work passed to InTransaction throws, or opening the connection fails, the class is left holding a reference to a connection that has already been disposed. Any failure should leave the class clean, so that later calls do not run against a dead connection.

Today InTransaction assigns the provider's connection to the _connection field inside a using statement. It opens the connection, begins the transaction, and wraps only work and Commit in a try/finally that disposes and clears _transaction. The line that sets _connection back to null comes after the using block, so any exception skips it. The using block still disposes the connection, but the field keeps pointing at it. Code that runs later and reads _connection probably picks up a disposed object instead of finding null.

I want a single try/finally that covers Open, BeginTransaction, work and Commit. Its finally disposes the transaction only if one was created, since Open or BeginTransaction can fail first. It then disposes the connection and nulls both fields. A using block cannot reset the field on every path, which is why I am replacing it. One difference: a using block tolerates a null connection, but calling _connection.Dispose directly does not, so it is worth checking whether the provider can ever return null. Tests should throw from work and from Open, then check that the exception still propagates, that both fields are null afterwards, and that a second InTransaction call succeeds.